Clicking where the mouse ray hits nothing, such as empty sky or space outside any collider, throws a NullReferenceException in the icon camera's update. The continue button, the left and right gun cylinder reload clicks, and the icon pick-up over the uiCamera hierarchy all read the hit's collider or transform without checking that the raycast found anything. The exception interrupts the rest of that frame's input handling. A click on empty space should simply do nothing, and every real click on these targets should behave exactly as it does today.

In this Update, a ray comes from `this.camera.ScreenPointToRay(Input.mousePosition)`. `Physics.Raycast` fills `hit`, but its return value only decides whether to draw the debug ray. After that, every click test reads `hit.collider.tag` directly: the continue button, the two cylinder reload checks under `!this.dead`, and the same pair again under `this.ready`. The icon pick-up branch reads `hit.transform.root.gameObject.name`. When the ray misses, `hit` stays default, so `hit.collider` and `hit.transform` are null and the first of these reads throws. For the tag checks, `Input.GetButtonDown("Fire1")` comes first in the `&&`, so they throw only on the frame of a click. The icon branch is not gated that way here, so it can probably throw on any frame once it is reached with the mouse below y 90 and nothing hit.

I could move all of this inside the block where `Physics.Raycast` returns true. That would change the structure and wrap unrelated logic such as the `dead` and `ready` handling. The smallest fix is to add `hit.collider != null` to each condition, just before the member access, so `&&` short-circuits it. The icon branch reads `hit.transform`, but its body uses `hit.collider.gameObject`, so checking the collider covers both reads. In Unity, `transform` comes from the collider, so it is null exactly when the collider is.

Other scripts still need a look for the same unguarded pattern. Any other place that reads a raycast hit without a check could throw the same way. A test should click with nothing under the cursor, in each state: dead, alive and not ready, alive and ready, and below y 90. It should pass with no exception and with no change to `CameraHit.startReloadLeft` or `startReloadRight`, no level load and no change to `icon`. Clicks on the tagged objects should still trigger their actions.